When a property is renamed, its chip in the scripting snippet palette keeps showing the old name. The chip's title is fixed when the chip is created. It should show the property's current name after any rename, so the palette stays in step with the model.

PropertyChip copies property.Name into a get-only Title in its constructor. OnNodeRenamed then compares args.Name to that stale Title and returns early when they match. Otherwise it refreshes the Lua snippet and raises a change for Title. That notification is useless, because the Title value it announces never changes. I could reassign a backing field in the handler from args.Name. Simpler still, Title can read Source.Name on every access. Source is the IProperty itself, so by the time the rename broadcast arrives it should already hold the new name. That assumption still needs a look at the order in which the rename is applied and broadcast.

With Title made computed, I drop the constructor assignment. I also drop the early return, since comparing args.Name to Title would now always match and would skip the refresh. The earlier guard that returns for other nodes stays as it is. A test should rename a property and check that the chip's Title equals the new name, that a change notification for Title is raised, and that the snippet is rebuilt.